The icon value converters leak GDI handles. Each time a System.Drawing bitmap is turned into a WPF BitmapSource, the intermediate HBITMAP is never released. This converter leaks one handle for each distinct resource name. The other converters leak one handle per icon for every instance. Long sessions can exhaust the process's GDI handle quota. The handles should be freed once the image has been converted.

Today this converter takes the ConverterParameter as a resource name and loads a Bitmap. It calls GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap, freezes the result and caches the Bitmap/BitmapSource pair in the icons dictionary. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP is no longer needed. Nothing ever deletes it, though, and GDI objects are not reclaimed by the garbage collector. The cache limits this to one leaked handle per resource name. The constructor-based converters are worse, because they leak per icon for every instance.

The fix is to P/Invoke DeleteObject from gdi32 and call it right after the copy, before Freeze. I am choosing this over restructuring into a shared helper so each converter stays self-contained and the edit stays mechanical. The same pattern goes into every converter that calls GetHbitmap, and the comments that describe the leak get updated.

If CreateBitmapSourceFromHBitmap throws, the handle still leaks. A try/finally would cover that case. A useful test would count the process's GDI objects across repeated Convert calls and converter constructions and assert that the count does not grow.